Several `#region` labels in the Almanac.Data code still carry "(-> somewhere.cs)" notes, such as "(-> data/Items.cs)" and "(-> scenes/StudyTable.cs)". They read like stale pointers to where the code lives and clutter the outline. Each region should keep only its plain descriptive name.

Today the region markers in the Items class, the StudyRow type, the trader book rows, and the Names class have a trailing arrow note naming a file path. Examples are "Study-table cards (-> scenes/StudyTable.cs)" and "Icons (-> data/Names.cs)". These notes describe where code should go or belongs. They are not names for the region, and they will drift as files move. Keeping them in folding labels and outline views is misleading. I strip just the parenthesised suffix and keep each description word for word.

Two region labels, "Study-table cards", are in different files, so they need to end up identical. I also check for any other "(-> " suffix elsewhere in the project, which probably means a quick search. The change only touches comments and region labels, so the compiled code and its behaviour are unchanged. The only check worth making is that the build still succeeds with every `#region` still matched by an `#endregion`.